The client app logic does not fit the session's component lifecycle. It cannot receive the site entitlements handed to the other components, and it cannot be torn down, so the apps offered to the user can outlive a session that has ended. Ending a session should leave no apps offered.

Today ClientAppLogic only holds the ClientApps list, which is rebuilt from SitesLogic after the sites are synchronized. It has no teardown and no way to take entitlements. SitesLogic is becoming IAsyncDisposable and now tracks the entitled sites, and the session probably passes entitlements to its components and disposes them when it ends. ClientAppLogic needs to take part in both. I'll make it IDisposable and give it a ParseEntitlementToken that accepts the List<SiteEntitlements>, which needs Shared.Client.Tokens.

The entitlements name no apps; the gateways of the sites that are up announce them. So the parse method stays empty, with a summary saying why. Building apps from the token would disagree with what the gateways announce, so I won't do that. Dispose sets ClientApps back to an empty list. I should check whether the class holds anything else that needs releasing, and make sure the callers actually invoke both methods. Tests should check two things: ClientApps is empty after Dispose, and a call to the parse method leaves ClientApps unchanged.